In the template-loading code of the Excel report class, the one-letter locals `fa` and `a` are hard to follow. The same pattern appears in the other report classes that read embedded resources. They should get descriptive names so the code reads clearly. Behaviour must not change.

`LoadTemplate` in `ProtoRepExcel` creates a `FileAnswer` for the result file name and assigns it to `Answer`. It then takes the type's assembly and opens the embedded resource named after the assembly plus ".Templates." plus the resource. The stream is passed to `eh.NewCellWB`, and `SaveOutput` is set to a lambda that calls `eh.Save`. The only problem is readability. `fa` and `a` say nothing about what they hold, and `a` is used twice in one dense line that builds the resource name. I'm renaming them to `fileAnswer` and `assembly`.

Pulling the shared resource-loading logic into a helper would be a bigger, riskier change. A plain rename keeps the behaviour identical. The same short names appear in `RepAnswer.LoadTemplate` and `ProtoReport.ViewBody`, so I'll rename those at the same time for consistency. The lambda must be assigned to `SaveOutput` on the renamed `fileAnswer`, and the resource name string must stay the same. A compile check plus existing template-loading tests, if any exist, should be enough to confirm nothing changed.